The scenario library test only covers the chronicle by calling the panel's event-drama hook directly with fixed ids. It never opens the chronicle itself. So nothing checks that a player who has joined the cover event can reach it from the scenario top and see exactly that event listed. Nothing checks that selecting the event loads its result, or that the ending button replays that event's ending drama. The test should walk the chronicle the way a player does, from the menu button through to the ending. A broken list or button would then fail the suite, not pass silently.

Today Job19 goes from the option menu into the main story, replays episode 1's first quest, and then jumps straight to the chronicle's drama by calling PanelScenario.PlayEventDrama(1, 1). That plays an opening line ("王都附近出现了哥布林。"), skips ahead, and waits for the "0E" drama. It proves that /event/ending_drama can be played. It does not prove that the chronicle lists anything, that the list comes from /user/book's cover_list, or that the ending button on PanelChronicle is wired up. The chronicle panel is skipped entirely.

For the chronicle to have something to show, the player has to have joined the cover event. In this test the cleanest way to get there is to fetch the cover opening through DataManager.accessor.getCoverOpeninng right after reaching the map, before entering Option. That marks the event as joined without playing through the world-map flow, which the new Job32 test covers separately. Once that is done, the chronicle entry in PanelScenarioTop (_topMenu[2]) should be enabled, and I assert that before opening the main story.

After the main-story replay, I switch PanelScenario to ScenarioType.Chronicle. I wait for EventMenuItem_000 to appear active and assert that EventMenuItem_001 does not exist. Only the one joined event should be listed, and a stray second entry would show that cover_list is being read wrongly. Selecting the item should load PanelChronicle's _result. I poll for it through Game.Get rather than adding a test-only accessor. Then I send PlayEndingDrama, as the button does, and wait until the episode view is not done, has text, and has dramaName "0E".

The ending's first line after Next should be "古龙退回了山里。", which pins down that the right event's ending was fetched. The opening line check goes away because the chronicle button plays only the ending. After one Skip the panel should fall back to _nullScenariosPanels, as before. The fake server probably has to serve a cover_list entry and that ending text. That still needs a look, along with whether the cover-opening call really records the join on the server side.